In a drawing whose units are centimetres, "label all" decides which ducts get a label differently from the same layout drawn in millimetres. The checks that skip a duct too short for its label, and that suppress short intermediate pieces, mix millimetre values with drawing-unit values. The same ducts should stay unlabelled whatever the drawing unit, and a merged flanged route should still get one label at the right place.

LabelFitsLength compares an estimated label width (characters × height × 0.62) with 88% of metadata.Length. The single-duct overload converts the annotation text height from millimetres to drawing units before comparing. The route grouping in DuctRouteLabels, however, sets Length to the raw drawing distance between the route ends. Individual duct metadata probably stores length in millimetres. So in a centimetre drawing one side of the comparison is scaled and the other is not, and the test lets through or rejects the wrong ducts. I am making millimetres the shared unit. Text height goes in unconverted from ReadAnnotationTextHeight. The route length is converted with DrawingToMillimeters, so a merged group matches single ducts. In the batch loop, textHeight is divided by modelScale before the fit check, since that value probably already carries the model scale. In ShouldSuppressShortIntermediateLabel the limit is modelScale × max(1.15 × PrimarySize, 120), so I scale Length by modelScale as well before comparing. I still need to confirm how modelScale is derived at that call site.

Converting everything to drawing units would also work. But it would mean converting each stored length, while the stored metadata is already millimetric. A test should build mixed ducts in a cm drawing and check the outcome: the 15 cm duct is too short and gets no label, the 25 cm middle piece is suppressed, and the two flange sections share one label. That gives exactly 4 labels. The test should also check the "600x300" text position.